When a GaugeTriggerZone is disabled while an exit is still pending, that exit is silently dropped and OnExitLast never fires. Listeners stay stuck in the entered state. Disabling the zone should always leave listeners in the exited state, whether or not the exit had fully settled.

Right now, disabling the zone calls ForceExitAll. That method stops any running exitCoroutine and clears it, then fires OnExitLast only if insideCount is above zero. The coroutine probably exists to defer or debounce the last exit, so it runs after the count has already reached zero. If the zone is disabled during that window, insideCount is zero, the check fails, and stopping the coroutine throws away the OnExitLast it was about to send. Listeners saw the enter but never see the exit.

I want to remember whether a coroutine was pending before I stop it, then fire the exit when either the count is nonzero or an exit was pending. That keeps everything inside ForceExitAll. The other option, letting the coroutine finish, doesn't work here, because coroutines stop once the object is disabled. Zeroing the count before invoking still applies, so IsAnyInside reads false inside listeners. The exit must fire exactly once, not twice. A test should enter, exit, disable before the delay passes, and assert OnExitLast fired once. It should also check that disabling an idle zone fires nothing.